Several names in the camera page code are misleading or meaningless, and that makes the capture logic harder to follow than it needs to be. The flag that gates one capture at a time reads as "read for capture" rather than "ready for capture". The horizon-line helper stores line end points in variables named as if they were a width and a height. The half stroke offset in the focus rectangle has an opaque name. Companion pages have the same problem with names like result1, msg1 and lPrev. Names should say what the values mean, and the behaviour should stay exactly as it is.

The camera page keeps a Boolean field, m_readForCapture, that works as a one-shot gate. capturePicture() only proceeds when the flag is true, and it clears the flag before queuing the capture. cam_CaptureImageAvailable sets it back to true before the burst and anti-shake bookkeeping. The accelerometer handler checks it together with m_remainingPics > 0 so that a stream of readings cannot queue a second capture. The stop logic treats a false flag as "running", so pressing the shutter mid-capture cancels instead of queuing. The camera-initialized handler sets it to true on success, and page setup resets it to false. The name is a typo for "ready", and because the flag is read in so many subtle places, the typo makes every one of those checks harder to parse. I am renaming it to m_readyForCapture everywhere it appears, including the XML summary on capturePicture() and the inline comments that name it. That matters: a comment still saying m_readForCapture would point readers at a field that no longer exists.

The horizon drawing code builds four short tick lines with getLine(x, y, width1, height1, ...). The third and fourth values are clearly a second end point. For the horizontal ticks, the second value is left + xoffset or right + xoffset with the same y, and for the vertical ticks it is the same x with top or bottom minus xoffset. Calling them width1 and height1 suggests a size and invites someone to "fix" the arithmetic. I am renaming them to x2 and y2, which matches how the last three lines already pass absolute coordinates to getLine. I considered inlining the expressions directly into the calls, as those later lines do. I am keeping the locals instead so that only names change and the values stay the same.

In the focus rectangle, thickness2 holds thickness / 2.0 and is used to extend the vertical corner strokes by half the stroke width so the corners meet cleanly. halfThickness states that directly. The arithmetic and the Colors.Red, 6.0-thickness strokes stay as they are.

The same cleanup applies to companion pages in the project. On the save page, the worker thread started for imageSavingWorker is called volThread, which suggests volume; it becomes savingThread. On the upload page, the MessageBox answers named result1 become answer, and the TwitPic message msg1 becomes message. The 125-character truncation and the file name passed to UploadPhoto do not change. On the settings page, each try block reuses lPrev for a different setting, which reads like a copy-paste leftover. Each one gets a name matching its setting: preview timeout, burst pictures, burst delay, self-timer delay and time-lapse interval. The isolated-store keys are string literals, so they do not change and stored settings still load.

The edge cases here are about completeness rather than logic. Every reference to the old field must be renamed or the build breaks, and that gives a reliable check. The comments are not compiler-checked, so I need to search for the old spelling in text as well. None of the local renames collide with existing names in their scopes, though I should confirm that answer and message are not already fields on the upload page's class.

No behaviour should change, so a test should pin down the existing capture gating. In burst mode, exactly the configured number of images is delivered. In anti-shake mode, a flood of stable accelerometer readings triggers only one capture per pending picture. Pressing the shutter during an in-flight capture cancels it and leaves the page ready to capture again. The settings round-trip, including truncation of "2.9" to 2, should also behave as before.